The new build results view does not compile. Its tree item code still checks project icons against `BuildIcon.Hidden`, and the build icon enum now uses a different name for "no icon." The view should keep leaving out the status image when a project has no build icon, and it should build again.

In two places the new view's tree presentation reads the build icon from a project's presentable data. One reads `presentableData.Icon`, the other `data.Icon`. Each time the code adds the converted image only when the icon is not `BuildIcon.Hidden`, and then adds the edit icon if the data is dirty. The build icon enum's "no icon" member is now `None`, which is probably also the value the new project build view model falls back to when nothing is running or built. So the `Hidden` comparison no longer matches the enum. Both guards should compare against `BuildIcon.None`.

A cast or a separate mapping would only add indirection and gain nothing. Changing the name in both guards is the direct fix. I still need to check `Convert(buildIcon)` and any other switches over `BuildIcon` for leftover `Hidden` cases. A test should pin down two things: a project whose icon is `None` gets no status image but still gets the edit image when dirty, and a running or failed project gets exactly its converted image.